The pattern editor's settings on the settings source are being renamed so they are clearly distinguished from other editors' settings. The rotate tool still reads and saves its remembered settings under the old name. It needs to use the renamed settings so it builds and keeps remembering its values.

The rotate tool reads its ToolSettings at two points. In the constructor it uses host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>(), and it returns early when that is null. In that case the angle starts at zero and rotation is about the common centre. In Cleanup it reads the same settings again from Host and writes back only when they are non-null. The settings collection on the settings source is being renamed to PatternEditorSettings. Every tool that reaches through it has to follow: the selector, spline and Bezier fit replacements, the polygon tool, CircleToPoint, the arc offset tool, duplicate delta, and probably others I still need to check.

I am keeping this a mechanical rename. I am not adding a helper on the host to fetch tool settings, because that would be a broader refactor across every tool. The null handling and the write-back conditions stay exactly as they are. A test should confirm that the rotate tool loads stored settings from the renamed collection. It should also confirm that the tool falls back to its defaults when none are stored.